The record toasts never show: the Realtek start/stop toasts and the JieLi SD-card stop toast are silently dropped. They should appear on screen so users get feedback when recording starts or stops. The controller tests should check for them without repeating toast setup in each suite.

In the controllers, ShowToast and the Realtek ShowStartRecordToast/ShowStopRecordToast have empty bodies, so no toast ever reaches the screen. Wiring them to Toast.ShowToast fixes the app side. The tests, though, build the toast scene by hand. ControlTests creates a Toast prefab with a Text child plus a ToastManager pointing at it. RealtekTests makes the prefab but no ToastManager, which probably explains why its record test could assert Toasts() was empty. HDControlTests builds no toast scene at all. Both test suites also carry their own copy of the Toasts() reader.

Rather than copy that setup into a third suite, I'll put it into the Scene helper. One method builds the prefab under the given parent plus the manager and returns the prefab. One static reads the toast texts under Canvas. ControlTests and RealtekTests each keep a thin Toasts() wrapper so their call sites stay as they are.

The tests should pin down:
- the StartRecord toast appears one frame after the first tap;
- the StopRecord toast alone shows after the second tap, reached through RunUntil because toasts time out;
- the SDCardStopRecord toast appears on JieLi.